Unpacking a downloaded chapter archive doesn't work reliably. The helper opens the transfer file under a path whose casing differs from the lowercase `shared/transfers` folder used by the background transfers, and it relies on an external unzip library. Chapters should extract dependably into the download folder.

Right now the helper builds the archive path as "Shared/Transfers/{requestTag}", opens it as an IsolatedStorageFileStream and hands it to SharpGIS.UnZipper, then iterates its FileNamesInZip property. Each entry is extracted under Shared/Download/<manga>/<chapter>, inside a per-entry try. My guess is that the transfer side uses the lowercase "shared/transfers" form. I'll switch to that spelling so the two sides match exactly instead of depending on how storage treats case. I'm not changing the download target path because only the source location is in question. I'll also update the doc comment so it names the same path.

For the unzip step I'm moving to MangaForYou.UnZipper, the project's own class. Its entry list comes from GetFileNamesInZip() rather than a property, so the loop changes to call that. The loop body and the per-entry error handling stay the same. I still need to check where requestTag is written for downloads, and confirm it really uses lowercase. I also need to see whether the SharpGIS reference can now be dropped. A test should place an archive under shared/transfers and confirm every listed entry lands in the download folder, and that a missing archive still shows the message box.